The lock/unlock page for P3 devices still checks the device lock state against the old per-family names (Locked, Temporary, Permanent, Unlocked). The shared lock-state set now uses one SIL-oriented vocabulary across device families, so this page no longer matches it and will not build. The page should be brought onto the common state names while behaving exactly as before: same wait-time query on opening, same PIN label and format per state, same states in which the code is only handed to the navigator. That keeps one consistent lock-state meaning across all lock/unlock pages.

Today this page branches on `arg.Context.OnlineInfo.LockState` in several places. On opening, a Temporary or Permanent device gets an empty-code query with `getWaitTime` set, so the reply is read as the current wait. In `StartAsynchronousAction`, Permanent and Locked only pass `InputPin` and `Mode` to the `LockUnlockP3Navigator` and return false, so the page sends nothing itself. After a reply, Met8xx devices, and other families only with access protection V2, re-query the wait time when the state is Temporary. The label switch gives Locked, Temporary and Permanent the PIN label, PIN format and the PUK link, and gives Unlocked the new-code label.

The cause is that `DeviceLockStates` is moving to one shared set of names: verifySIL, safeOperatingModeSIL, lockedNotSIL, parameterizationNotSIL and parameterizationSIL. Other pages already use them, each mapping its own former names onto them. Everythinglock, Parameterlock and the rest go onto verifySIL, lockedNotSIL and so on, and each page does this for its own former names. The old names this page uses therefore have to be translated one to one. Temporary becomes verifySIL, Permanent becomes safeOperatingModeSIL, Locked becomes lockedNotSIL and Unlocked becomes parameterizationNotSIL. The mapping must be applied the same way everywhere in the file. Temporary appears in three conditions, and if one of them were mapped differently the wait-time query would quietly diverge between opening and the later Met8xx/V2 path.

I considered keeping the old names as aliases inside the enum so the page could stay as it is. I am not doing that. Each family used its own word for what is now one state, so aliases would keep several names per value and hide the intended meaning. A small translation layer on the page has the same drawback. Renaming at the use sites is mechanical, and it makes every condition read in the common vocabulary.

Several edge cases need care. The surrounding comments still talk about "temporarily or permanently locked" and an "unlocked device". I update the one comment that names the states directly, in `StartAsynchronousAction`, and leave the descriptive ones as they are. The label switch has no case for parameterizationSIL. Whatever the page does for a state not listed there stays the same, and I still need to look at whether a P3 device can report that state and what the page should then show. I should also confirm in the enum definition that the four new names are the values the P3 devices actually report for the old meanings. The rename only preserves behaviour if the reported value for, say, the old Temporary really is verifySIL.

Everything else on the page stays as it is: the `IsMet8xx` and `IsAccesProtectionV2` checks, the dictionary keys, `linkPuk.Visible`, and the `Format.PIN` setting. The other lock/unlock pages and the runtime state machine are changing alongside this one. Further references to the old names elsewhere in the project still need a search so that nothing keeps compiling against a removed member.

A test should drive the page through each lock state and pin down the behaviour. With verifySIL or safeOperatingModeSIL, opening the page sets `getWaitTime`; the other states do not. With safeOperatingModeSIL or lockedNotSIL, `StartAsynchronousAction` returns false and puts the entered PIN and mode on the navigator. For Met8xx, and for other families with access protection V2, a reply triggers the wait-time re-query only in verifySIL. Finally, the labels should match: lockedNotSIL, verifySIL and safeOperatingModeSIL show the PIN label with `Format.PIN` and the PUK link, while parameterizationNotSIL shows the new-code label.